Pressing Play on the PVP sub-panel only loads the pvp scene, and nothing happens there. No opponent is fetched, neither side's line-up is placed on the field, nobody fights, no result is shown, and the match never reaches the player's history. The scene needs to play a real match. It should find an opponent, or the revenge target when the match is a revenge. Both line-ups should fight until one side is empty. The result and the match record should then be saved and shown. When no opponent is found, the player should be told so and sent back to the menu.

Today the pvp scene's manager does one thing: it wraps a set of audio clips, and playSound and stopSound play or stop the n-th one. The existing test stops right after clicking the sub-panel's Play button and only checks that the scene name is "pvp". So nothing covers what happens in the scene, because nothing happens there. The PVP result panel exists in the scene, with a title, a detail label and a Home button, but it starts inactive and nothing ever opens it.

I plan to put the match flow in PVPManager itself, since it is already the scene's single instance and owns the sounds. On Start it reads pvpSelectedInfo. If revenge_flag is set it asks WWWSender for the revenge target by pvp_m_no, and otherwise it asks for a random opponent. The callback handles failure first: a null info or a non-success code shows "No opponent found" through the system message and loads the menu scene. On success it places our pvp_monsters on the near side and the enemy's ten units away facing back, sets each MonsterAI's enermyFlag and basics, and starts the bgm and start clips. Update then counts objects tagged "ally" and "enermy". The first time either count reaches zero, it clears a fighting flag so the end runs only once. It computes win and lose as each side's line-up size minus its survivors, sends addPVP with the revenge flag, and opens the result panel from the callback.

Elsewhere, the scene builder needs the monster templates, a message box, the result panel wired into the manager, and walls so monsters don't wander off forever. The JSON parser's error log calls obj.ToString(), which would itself throw on a null obj, so I'll log obj directly.

The tests should pin down several things. A match should spawn "Tree Man", "Big Tree Man" and "Archer" as allies and enemies with hp 45, 50 and 22. It should play pvp_bgm and pvp_start. After 30 seconds it should show "Defeated by Rival !" and add a history row reading DEFEAT, Hero 1,010 against Rival 1,000, with the score ending in 3 and no Revenge button. With the server gone, the message should appear and the button should lead to the menu. The earlier test should now finish a match and find two history rows.